When an existing freeze period record is edited, the checks for other frozen rows leave out every row that shares the record's period number, no matter which fiscal year it belongs to. A frozen period with the same number in a different fiscal year therefore goes unnoticed, and the conflicting edit is allowed. Only the exact period being edited, matched on both period number and fiscal year, should be ignored.

Both duplicate-freeze checks build a query over the same ORG_ID, APPLICATION_ID and BRANCH_ID. In UpdateMode they add a filter excluding rows where PERIOND_NUMBER equals the record's value, so the period being edited does not block itself. A period number is only unique within a fiscal year, though. Excluding by period number alone also hides, say, period 3 of another year, and a real conflict with that row never shows up. The self-match has to be identified by period number and fiscal year together.

I'll change the update filter in both methods to NOT (PERIOND_NUMBER = :P_PERIOND_NUMBER AND FISCAL_YEAR = :P_FISCAL_YEAR) and add FISCAL_YEAR to the column list passed to GetColumnParameters. That list is probably what binds the named parameters, so the new name must match the column. Insert mode stays as it is, with every frozen row counting. The comment on the first check needs to say "period number and fiscal year". I still need to confirm that the record carries FISCAL_YEAR when an update runs. If the key is null, the NOT(...) condition evaluates to unknown for every row with the record's period number and would drop those rows. A test should pin down that a freeze in another fiscal year with the same period number blocks the update, and that the record's own row does not.